The indicator's custom rendering cannot read the configured plot width. Looking it up for the level lines and for the price tether goes through a type conversion that does not work for plots. Both should draw at the width the user sets for the plot, with a minimum of one pixel, and the indicator should build and render cleanly.

In OnRender, the level loop and the tether block both get a stroke width with the same pattern. They cast Plots[idx] (or Plots[0]) to Stroke, read Width, cast that to float, and clamp it to at least 1 with Math.Max. A plot object is probably not a Stroke, so the cast either fails to compile or throws when rendering starts. Either way the level lines and the tether never draw at the user's width. Plot already exposes Width directly, and it is probably a float. I can read Plots[idx].Width and drop both casts.

Math.Max(1, width) then resolves to the float overload, so lineW and tw stay float, and the tether's tw + 5f underglow arithmetic works unchanged. The one-pixel floor still covers a zero or fractional width. Both call sites have to change together. I should also search the file for any other Stroke cast on Plots. A test should pin two things: a plot width set in the UI (say 3) is the width used for the level line and the tether, and a width below 1 still draws at 1.